Asking for the direction of the wall connected at one end of a wall can give wrong answers. When the wall only ends against another wall's side, it still returns a vector and a connecting wall, though none really connects by its ends. When two walls leave the same end in opposite directions, the reported wall it connects to is wrong. It should return no vector and no wall in the first case, and name the first neighbouring wall in the second.

GetVectorOfConnectingWall walks the Revit joins at the requested end. For each one it calls ConnectingByEndsCallOnlyPrechecked and then flips connectingWallEndNr (0 becomes 1, 1 becomes 0) so the vector runs from the joined end toward the far end. When this wall ends on the other wall's side, the other wall has none of its own ends at this spot. But wall1End is never reset per candidate in ConnectingByEndsCallOnlyPrechecked, so a stale or default end number gets flipped into a vector that means nothing. I'll set wall1End to -1 at the start of each candidate so "no end here" is explicit. In the caller, I'll skip that join with continue when it sees -1. Because a skipped join may already have set connectingWall, I'll clear it before the fallback search for a wall whose end only touches this one. Otherwise, when that search also fails, the caller gets back a wall with a null vector.

Separately, in the Around branch, where two walls go off either way, connectsTo is filled from temp.ConnectsTo. That is apparently not the neighbouring wall the caller should connect to. It should be temp.NeighbourWall, the same value put into neighbourWall on the next line. The tests should pin three cases. A wall ending on another's side gives a null vector and a null connecting wall. A corner the rules refuse also gives null for both. And a wall with two walls going each way at its end reports Around, with itself as the connector and the first wall in the list as connectsTo.